Two gaps sit in the service client. First, totals for grouped order items come out wrong on machines whose regional settings use a dot as the decimal separator. The service always sends quantities and discounts with a dot, so the sums must not depend on the host's culture. Second, setting the receipt header does nothing today, so the trade point name never reaches the service. It should be sent there. The plugin also needs a way to ask the service to clear a given session. Finally, the oldest stored document's date and uid should be readable by name.

When same_items is summed, the code swaps every "." in c.quantity and c.discount for "," and then calls decimal.Parse with the current culture. The comment next to it already states the flaw. Under a dot culture the comma counts as a group separator, so the value is misread and the sum going into discount and markup is wrong. The service sends these amounts with "." in every culture. Parsing them with CultureInfo.InvariantCulture matches that directly. Any rewrite of the string would have to guess the host culture again, so I drop the replace. Signed values like the -2.00 in the comment's example still parse, because the invariant culture takes a leading minus. A test should run the summation under a dot culture and under a comma culture and get identical totals, for example 1.50 plus -2.00 giving -0.50.

SetHeader currently has an empty body. I'll have it build a Message to "ik.service.token" with type Send. Its headers are tokens.refresh true, the current Token and action set_header, and its data is a JObject carrying trade_point_name from tradeName. If Send reports an error the method returns, and otherwise the response goes through CheckError. The session-clearing call follows the same pattern. It goes to "ik.service.token.authority" with action clear_session and the session as a header, and it carries no data. Which callers should invoke it still needs a look elsewhere in the project.

GetOldestDocument's tuple gets the element names date and uid, so callers can use names instead of Item1 and Item2. Positional deconstruction keeps working. Because parsing now uses CultureInfo, the System.Globalization import is needed. A test for the messages should check the address, the action header and the trade_point_name payload.